At the top level the hero's stats are broken. The level table is sized for levels up to 50, but the row for level 50 is never filled, so a hero set to the highest level gets zero attack, health and experience threshold. Every level from 1 to the maximum should have real, growing values.

The `Level` constructor fills `levelArr` and `exp`, both sized with 51 rows, one per level number. Its loop runs `i` from 1 while `i < 50`, so it stops at 49. Row 0 is meant to stay empty, but row 50 also stays all zeros even though `numberOfLevels` is 50. Anything that looks up level 50 through `getCurrentLevelArray` gets zeros. I could drop the cap to 49 instead, but the arrays and the doc comment both treat 50 as a real level. Bounding the loop with `i <= numberOfLevels` keeps the loop tied to the field rather than to a separate literal.

For i = 50 the arrays are large enough, since index 50 is their last row. The exp branch `i > 1 && i < levelArr.Length/2` compares against 204/2 = 102, so level 50 also takes the log10 step. I need to update the doc comment and the inline comment about which rows get filled. The UI test should set the hero to `getNumberOfLevels()` through the debug screen. It should then check that the attack and health in that row are positive and that they appear in the stats text, with the line break matched so that a partial number cannot pass.